Several UI tests each boot the game to the open main menu by hand: they switch to the editor platform, run the host for a while, then switch back to the player platform. The copies drift apart (one runs 3 seconds, others 4), and they force LinuxPlayer back instead of restoring whatever platform was set. The boot should be written once and shared so every test reaches the menu the same way.

Right now this test sets the platform to LinuxEditor, builds the scene, hooks a signal listener on the main menu, runs the host for 4 seconds and then sets LinuxPlayer. The snapshot test in MissingGraphsTests and the summary pop-up test do the same thing, the latter with only 3 seconds. GameJobsTests.StartRun already has the better form of this boot: it saves Application.platform, runs 4 seconds in the editor platform and then puts the saved platform back before it taps TapToStart. I'll pull that boot out into an internal static GameJobsTests.Boot(), have StartRun call it, and use it in all three tests. I'm not making a new helper in this class because the others already call into GameJobsTests for Tap.

Order matters here. Host.Reset() and the scene construction still need to run before the boot, and the editor platform has to be set only while the host runs, because in the editor the menu starts loading by itself. In this test the listener has to be attached before Boot(), or it misses the signals sent during the boot. Restoring the saved platform rather than LinuxPlayer is a small change in behavior. It probably doesn't matter today. The pop-up test now runs 4 seconds instead of 3. The tests should still show that the menu is open and that the later Load and Play transitions behave as before.